The end-to-end test that creates a full user and a web user leaves both of them active when it finishes. Later tests can then meet more active users than the licences allow. The test should put things back as it found them, so other tests are not affected.

The test makes two users in the users list, "full" plus a suffix and "web" plus the same suffix. It then follows the web user's link from the Users.aspx page and checks that the form opens with the right login. Nothing sets these users inactive afterwards, so every run adds active users. A test that runs later may hit the licence limit and fail for a reason that has nothing to do with what it is testing. I don't want to rely on test order or on a shared fixture reset. The cleanest fix is for this test to tidy up after itself through the same UI it already drives.

For each user I look up its link in the users listing and open the form. I post it back with the same login and full name and the matching DropDownListUserType, "0" for full and "1" for web, with DropDownListStatus set to "1". I read that as inactive, though the value should be confirmed against the form. Sending the type again stops the post from quietly changing it. Finally I assert that ActiveUsers on a fresh Users.aspx page equals arBefore. That pins down that the cleanup actually brought the active count back to where it started.